Several parts of the property editor break during normal data entry. Opening the value picker on a detail-grid field fails or takes the wrong category. The level picker depends on header variables being named exactly "Level" and "Value". Pressing Enter on the last row of either grid ends the handler with an exception instead of staying put. Switching detail categories leaves old row definitions behind. Lookup keys for property ids and category fields don't match the '*'-stripped grid keys. A null value throws during save. Each of these should work, so users can enter and save values without the editor failing silently.

The picker handler chooses between the header grid and the detail grid. In the detail branch it reads fieldPropertyGrid2.SelectedPropertyPath but looks that path up in headerModel.Attributes. A detail path has no reason to exist in the header dictionary, so this either throws or returns a header attribute's category. The fix is to look it up in detailModel.Attributes, which is the model that grid actually shows.

The same handler reads headerModel.Variables["Level"] and ["Value"] by literal key. The header variables are built from the host's page definitions, and their keys are probably not exactly those words. SaveData treats the level and value as the first two header variables, so I will use the same rule here: the keys at positions 0 and 1 in insertion order. That applies everywhere the handler touches them, including the switch, the action 2 message, the lovForm.level assignment, the two "Site" checks, and writing lovValueLevel back. Hard-coding some other key spelling would only move the guess somewhere else. Keeping to SaveData's rule makes both places agree.

For Enter-key navigation, both grids compute the next row at index + 1. The detail grid uses detailModel.Attributes.ElementAt, and the header grid uses propertyGrid2.PropertyDefinitions[index + 1]. On the last row each one throws, and the surrounding catch ends the handler. That works by accident and hides real errors. I will guard each with a count check so focus stays on the last row. The header index also needs to be right. Each header attribute currently gets Index = x, which is the page child index and not the attribute's position. Several attributes from one child share the same index, so the "next row" is wrong. Using headerModel.Attributes.Count at the moment of insertion gives the row's real position.

When the detail grid is rebuilt in propertyGrid_SelectionChanged, SelectedObjects is set to null and the dictionaries are cleared. PropertyDefinitions is not cleared, so definitions from earlier categories probably pile up and no longer match the new detailModel. Clearing them alongside the dictionaries keeps the grid and the model in step. The comment needs updating to say that as well.

There is also a key-normalisation problem. listComponent is keyed by the raw child id, but the selection handler looks it up by currentPropertyCategory, which is probably '*'-stripped. listProperty is keyed by the raw category plus the name with only the default-value marker removed. Its lookups use grid keys that have '*' removed. Both should strip '*' when they are built, in both places where listProperty is filled, so that every key matches the form the lookups use. One thing still needs a look: whether the default-value marker from Util.getDefaultValueAscii can still appear in names and would now stay in the key. Duplicate keys after stripping are another risk, since listProperty.Add would throw. I should check whether the data can produce them.

Finally, the save paths call value.Equals("false"), which throws when value is null. Reversing the comparison to "false".Equals(value) keeps the exact lowercase-only rule and lets null fall through to the string branch. Tests should cover these cases:
- Enter on the last row of each grid leaves focus there without an exception.
- Enter moves to the correct next header row when a page child has several fields.
- Switching detail categories twice leaves only the current definitions.
- The picker on a detail field resolves the detail category.
- The level picker works with whatever the first two header keys are.
- Saving a null value does not throw.